The Body graphics source file carries using directives for namespaces it no longer references: Interfaces.Flags, Core.Visitors and Core.Types. This leftover clutter hides the file's real dependencies and produces unused-import warnings. The wanted outcome is the same behaviour with only the imports the file actually needs.

This file in Autodesk.Catalyst.Components.Body.Graphics imports Interfaces.Flags, Core.Visitors and Core.Types. As far as I can tell, nothing in the file uses any type from them. The rest of the file relies on System.Collections.Generic, Interfaces.Display, Core.Math, Core.Utility, the Display.Scene and Display.Common namespaces, and Body.Objects and Body.Adorners, and all of those stay. The same cleanup is going through neighbouring Body files. Some of those need care where dropping a directive changes how a partial name resolves, for example spelling out Components.Interfaces.Types in the Vertices constructor, or adding an Interfaces.Types directive elsewhere.

Here I only delete the three directives and touch no code. Before removing each one I still need to confirm that no type, attribute or extension method in the body comes from it, because a hidden extension method would break the build in a way a quick scan could miss. No behaviour changes, so no new test is needed. The check is that the project still compiles cleanly with no new warnings.